Across the courier classes, shipment status checks and assignments use bare integers for sh_status: 1, 2, 3, 4, 5, 6 and 9. Nobody can tell from the code what these numbers mean. Comments have to restate them, and a typo in a number would pass unnoticed. The status values should be expressed by name everywhere in the courier code, so the code reads on its own. Behaviour must stay exactly the same: the same statuses are allowed for each operation and the same status is stored.

In this courier class, CanDelete returns true unless sh_status is 9. Delete takes the courier path only for statuses 1, 6 and 2. For any other status it asks the user whether to mark the shipment deleted in Navireo anyway. In both branches it sets sh_status to 9 in memory only and leaves saving to the caller. The other courier classes repeat the same numbers. Status 3 gates marking a shipment as sent, which sets 5. Status 4 is set when a courier is ordered. Statuses 2 and 3 gate label generation. I'm replacing every literal with a named status: InPreparation 1, Notification 2, Accepted 3, CourierOrdered 4, Sent 5, NotificationError 6, Deleted 9. sh_status is an int column on the entity, so each use casts the enum to int. Changing the property's type would reach into the model and persistence, which is more than this cleanup needs.

The main risk is mapping a number to the wrong name. I need to check each enum member's underlying value against the literal it replaces. In particular, 2 must be Notification and 6 must be NotificationError, not the other way round. The order of the conditions in an OR does not matter. The existing comments that mention "status 9" and similar can stay, because they still match. Other courier files need the same sweep. Tests should pin the enum's numeric values and confirm that CanDelete and Delete accept and set the same statuses as before.